On the opportunities list, the "make selected list current" menu command does nothing. "Clear list" does not reliably empty the list. Afterwards, Undo search cannot bring back the list that was shown before. The selected-list command should show only the ticked rows, and clear should show none. Undo search should restore the earlier list in both cases, as the address book is getting too.

Today the MAKE_SELECTED_LIST_CURRENT case in the menu postback switch is an empty break, so the command is ignored. CLEAR_LIST only sets DoClearList. The old comment says HandleClearView picks that flag up during the FillGrid call, but the grid's data provider reads its query from Session[SearchStringSessionID]. That key is probably never updated, so the rows the grid serves may not change. Neither case marks the prior list for undo.

Rather than lean on DoClearList and the FillGrid path, I store in Session[SearchStringSessionID] the search that HandleClearView("") returns, which finds no opportunity. I keep DoClearList = true. For the selected list I call the shared Common.MakeSelectedListCurrent with "oppGrid", SearchStringSessionID, ScriptHolder and "ddmenucmd008", matching the address book. Both cases set SessionVars.SaveListForUndoFlag so Undo search returns the earlier list. A test should mirror the address book one: three rows, tick two, make them current and see 2. Then clear and see 0, then UNDOSEARCH and see 2 again.